Installing the bundled Node.js runtime fails on machines whose temporary folder is on a different volume from the runtime folder, for example a memory-backed temp folder. The download and checksum check succeed, but the last step, putting the unpacked runtime in place, throws, so the AI editor setup can never finish on those systems. The install should work wherever the temp folder lives and still return the usual Node binary path. A test should cover this so the problem does not come back.

Today `NodeRuntime.Install` unpacks the release into a unique work folder under `Path.GetTempPath()` and then moves the result into `Folder`, probably with `Directory.Move`. That call renames; it does not copy. When TMPDIR points at a different filesystem such as /dev/shm, the move has to cross volumes, and it throws. Nothing else about the download or checksum path is involved.

The fix I want is to create the per-run work folder inside `Folder` rather than the temp path. It keeps the `ObraRa-node-` prefix plus a GUID, and it is still removed in the finally. The move then stays on one volume and remains a plain rename. The alternative is to replace the move with a recursive copy. That would work across volumes, but it adds code and loses the all-at-once rename, so a half-copied runtime could be left behind. `Directory.CreateDirectory` creates missing parents, so `Folder` does not need to exist first. I should probably check that nothing which scans `Folder` mistakes a leftover work folder for an installed runtime. While I'm in that code, I'll also dispose the tar `Process` I start.

The test needs to make the two volumes really differ without touching the network. It sets TMPDIR to /dev/shm and puts the test's saved system PATH in place so tar can find xz. It then builds a tiny fake release, `node-v24.0.0-{Platform}` containing `bin/node` and `LICENSE`, and packs it with `/usr/bin/tar -cJf` into `top + Archive`. Next it writes a SHASUMS256 line with the archive's lowercase SHA-256. A small `HttpMessageHandler` answers requests ending in `/SHASUMS256.txt` with that text and every other request with the archive bytes.

The test asserts that `Install` returns `NodeRuntime.Binary`, which pins down that the move succeeds with a tmpfs temp folder. In a finally it restores TMPDIR and deletes both the release folder and `NodeRuntime.Folder`, so other tests start clean. The test relies on /dev/shm existing and on the system tar supporting xz, which holds on the Linux hosts I expect to run it.